The element-content parsers use different names for the same steps. One subclass forwards a start tag, another dispatches it, another adds a tag element. Text is added, handled, or sent through an unclear short name, and nodes are appended by several names. Because of this it is hard to see which methods override which, and hard to follow a token as it passes from one list to its parent. I want one consistent vocabulary across the whole hierarchy for start tags, end tags, text and appending a node. Parsing behaviour must not change.

In this file, several list subclasses read tokens in a loop. On a start tag they call ForwardTag, and on text they call AddTextContent, the first two on the parent and the last on itself. Their ForwardTag override passes the tag up to the parent list. The colgroup list is the exception: tag hash 165445, the col tag, becomes its own child, built as a ColElement and appended with AddNode. Every other tag goes to the enclosing list. The last loop in the file calls ForwardTag and then TrackStartTag, so a tag is recorded only after its node exists. Other files in the hierarchy name these same operations AddTagElement, DispatchStartTag, DispatchTag, CloseTag, HandleTextContent, and short names such as aqpb, aqrj and aqrk.

I am settling on HandleStartTag, HandleEndTag, HandleText and Add, because the new base list already documents HandleEndTag and HandleText. These methods are marked override, so each subclass has to be renamed in the same step as the base. If one is missed, it either fails to compile or, if the base keeps a virtual with the old name, stops overriding. I will not leave forwarding shims under the old names, because they would keep two vocabularies alive. Every caller that reaches across to a parent or sibling list needs the rename too, for example parent.HandleText and parent.HandleStartTag here, and tableBody and inlineContents elsewhere. I still need to search the project for any remaining uses of the old names.

Nothing about order or conditions changes. In the last loop, HandleStartTag still runs before TrackStartTag, and the colgroup still checks for 165445. A test should parse a colgroup containing col tags, stray text and a stray start tag. It should check that only the cols end up under the group and that the text and the other tag land in the enclosing list. A table test with loose cells and rows should show the same tree as before.